Setting the server address on meters does not work today. SetServerIpHexMeterDevices returns null, so the MDM cannot point meters at a new head-end address. Calling it should write the given Ip and Port, as the single "Ip:Port" entry, into the destination list of each listed meter's auto connect object. It should return a request id and, for synchronous requests, one result per meter in input order, with a success flag and message. One unreachable meter must not spoil the results for the others.

Right now SetServerIpHexMeterDevices is a stub that returns null. Any caller gets nothing back: no request id and no per-meter outcome. The other bulk operations, ConfigDevices probably most of all, already set a pattern. They stamp a fresh Guid into the input, return it as RequestId, and only wait for per-meter details when the request is not Async. I'll follow that pattern so the MDM sees the same shape here. The method becomes async, assigns ipPortInput.guidInput, and starts one Task.Run per meter under Task.WhenAll. It awaits that only when syncAsync isn't Async, so an async request returns at once without details while the writes go on. WhenAll keeps results in input order, which the test relies on.

Each meter gets its own helper that builds an IpPortResultDetail carrying the RequestId and MeterTrackingCode. The helper writes a TLV array with one ASCII octet_string of Ip + ":" + Port to MeterObjectsInformation.AUTO_CONNECT_DestinationList through BasicServices.SingleGetSetAction with Set. It takes success from ResultChecker.SingleCheckSuccess and joins the quality errorStrings into Message. I catch exceptions per meter and keep ex.Message, so a dead connection becomes a failed detail and not a faulted WhenAll. That also matters for async requests, where nobody observes the task. ResponseToMdmDateTime is set in both paths. The octet-string length is taken from the string length, which is fine because the text is ASCII.

The test should use two live meters and one absent meter, and check three things. Every detail carries the returned RequestId. Success comes back as true, true, false, and the absent meter keeps tracking code 9. On each live meter, the auto connect attribute 6 on 0.0.2.1.0.255 reads back as an array of one octet string holding "10.1.2.3:4059".